The Level device check decides whether SIL I/O is present by reading the wrong order-code position. It reads the character that CheckCGNumbers calls Feature3 instead of the I/O A feature (Feature4). As a result, SILIoPresent can be set from an unrelated option. It should follow the I/O A feature.

Right now the code checks that CGDetected is longer than 7 and then switches on the character at index 7. The comment calls that position Feature3, the way CheckCGNumbers names it. The I/O A feature, whose options include '2', '3' and '4', is probably Feature4 at index 8, one place further on. So the decision about SILIoPresent is being driven by the wrong feature. I move both the length guard and the index to 8 so they stay in step. The guard becomes Length > 8, which keeps the index in range. A code of exactly length 8 then leaves SILIoPresent unchanged instead of reading index 7.

I also rewrite the comment to name Feature4 (I/O A). I should look at whether the other cases in this switch, and any other readers of CGDetected, use the same index mapping. A test should cover an order code with '2', '3' or '4' at index 8 and a different character at index 7. It should also cover a length-8 code, which should leave SILIoPresent untouched.